Action state notifications arrive in the wrong order and get duplicated. When an action finishes inside its execution body, listeners see Completed before Start, and a finish reports Completed twice. Subscribers tracking action lifecycle need exactly one Start, then exactly one Completed.

Right now `Execute` calls `OnExecute` first and only afterwards sets `State = EnumActionState.Start`. If a unit completes synchronously inside `OnExecute`, `Finish` runs before `Execute` has assigned Start, so observers see Completed and then Start. That leaves the action looking as if it is still running. The fix is to set Start before calling `OnExecute`. That puts Start first whether the work finishes synchronously or later.

`Finish` has its own problem. It assigns through the `State` setter, which per the existing comment raises the notification, and then calls `DoFinish`, which raises it again with Completed. I'll write the backing field `state` directly so only `DoFinish` fires. I could instead stop `DoFinish` from raising the event, but other callers probably rely on it, so I'm going through the field. I still need to check that the setter does nothing else Completed depends on. A test should subscribe and assert that a synchronous finish produces exactly Start then Completed, each once.